Several comments in the menu and command-enablement code describe the records they handle with stale or wrong terms. They speak of "ECS holdings", "MCS truncated holdings", "LC distributed authority" and "BibWorldCat/BibSavedOnline" records, while the conditions next to them test other things. The comments should say what the code actually checks, so that maintainers are not misled when they change enablement rules.

This is comment-only work, so behaviour must stay exactly as it is. I will check each comment against the condition beside it. The set-status fallback tests `rec.DatabaseID == Db.Type.localBibMCS || rec.IsZENDATRARecord()`. That is any local MCS record, not "truncated holdings", so the comment should say local MCS records. In the ECS cataloguing block, the non-list case is about an ECS record ingested into the local bib file, not a holdings record. The reverse-direction branch checks `Db.Type.localBib`, `onlineBibOluc` and `onlineBibSave`. Its comment should name ECS records in the local bib file, WorldCat, and online save-file records instead of the old internal labels. In the derive-record check, the fourth excluded kind is authority history, not LC distributed authority. The code beyond the `Unknown` record-type test needs a look to confirm that wording before I commit to it.

The same terminology cleanup belongs in the lock-handling file. There, the `CorcAuthDBSave` branch and the long-term-lock comment call these name-authority records, but the check is against the authority save file. I am keeping the edits to wording and not renaming enums or methods. A rename would ripple far beyond these comments for no functional gain. No test is needed beyond confirming that the build is unchanged. Existing enablement tests, if there are any, should still pass untouched.